In AIMovement, the per-frame movement and turning helpers are named as if they were coroutines, but they are plain methods called directly each update. The misleading names confuse readers into looking for StartCoroutine usage or yield logic. They should be renamed to say what they actually do.

Right now the update path checks gameUnit.isDead and, if the unit is alive, calls MoveCoroutine() and then TurnCoroutine(). Both are ordinary void methods. MoveCoroutine returns early unless _moving is set and _characterController exists and is enabled. TurnCoroutine acts only when _lookPos is not Vector3.zero. Neither yields or returns an IEnumerator, so the "Coroutine" suffix is wrong. I'm renaming them to UpdateMovement and UpdateTurning. I considered turning them into real coroutines instead, but they are meant to run once per frame from the existing update, so a plain rename is the honest fix.

Behaviour stays the same: same bodies, same call order, same dead-unit guard. Since they are non-public, other callers are unlikely, but I still need to search the project for any string-based StartCoroutine or SendMessage references to the old names. No new test is needed beyond confirming movement and turning still behave as before.